Recording file names sometimes fail to get their own numbers. The recording index and the frame index are formatted with format strings that may show no digit of the number. In that case every recording and every still frame gets the same name, frames overwrite each other, and the search for the next free recording number may never find one. Each recording and each frame must get a distinct name again. Formats that do show the number must keep producing the names they produce today.

Five places format a number with `ToString` and a format string fetched from `A.CA.P`. The recording counter `filecnt` uses one format in the do-while loop that probes `Directory.GetFiles`, in the video writer path and in the still-image prefix. The frame number in `Timer_Tick` uses either of two formats depending on whether `totalFrames >= 1000`. The contents of those strings are unclear to me. If a format yields the same text for every number, the probe loop keeps finding the same file and may not stop. Still frames also map to one file name.

I don't want to change the format strings or the per-site logic. I'll add a small helper that formats the number as before and checks whether formatting `number + 1` gives identical text. If it does, the format does not reflect the number, so I append the number with "D4" under the invariant culture. Otherwise the text passes through unchanged. Both formats and all call sites go through this one check. The adjacent-number comparison is cheap and needs no parsing of the format. It only catches the case where the text is exactly the same for neighbouring numbers. That is the case that collides consecutive frames and recordings.

A test should confirm two things. A normal digit format such as "D3" returns exactly what `ToString` returned. A format with no digits, for example a quoted literal, gives different results for 1 and 2, each ending in the four-digit number. The probe loop should also end against a folder that already holds a recording.